The city test suite has no coverage for two building flows. The first is the worker-management window, which assigns idle people to a production building. The second is the unlock popup, which uses an item to unlock a locked building. Either flow could break without any test failing: a wrong worker count, a wrong idle label, a window that stays open after confirming, a wrong unlock item list, or a wrong count sent to the server. Add tests that drive both windows the way a player does, so these regressions are caught.

The city tests already drive windows through notifications and clicks. A helper `Fresh()` resets state, `Building(type, level)` produces a `CityEntityVO`, `Frames()` advances frames, and `Play` finds windows and clicks buttons by path. The existing test opens the tech tree this way. The worker manage flow, reached through "SHOW_WORKER_MANAGE" with a `WorkerVO`, and the unlock flow, reached through "SHOW_BUILD_UNLOCK" with the building, have no tests yet. I'll add one test for each in the same style, with no fixture changes.

For workers, I give the server data 3 idle people and set up a farm with `ProduceWorkerVol` at 10 and `WorkerNum` at 2, so the cap never limits the move. The slider's upper label should first read 2. After one click on IncBtn it should read 3. The idle label should end in the colour-tagged "[30D78B]2[-]", since one idle person has moved onto the farm. I check only the ending because the rest of the label is probably localized text. Clicking ConfirmBtn should close the window, so "WorkerManage Panel" must drop out of `Play.Windows()`. A test at the cap, where the plus button should do nothing, would also be worth having, but I'll start with the plain path.

For unlock, the popup should list unlock items that are either held or sold in the shop. I load an item table with ids 1001 and 1002 and give the player 5 of 1001. I set the prison's `BuildData.UnlockItems` to need 2 of 1001 and 1 of 1002. Item 1002 is neither held nor, probably, in any shop entry under this fresh state, so exactly one `UnLockBuildItem` row should show, and its count label should read "5". This assumes the shop has no entry for 1002 after `Fresh()`, which I should confirm in the shop data setup.

Clicking the row's UseButton should raise "USE_UNLOCK_ITEM" with an `UnLockBuildVO` whose `ItemNeedNum` is 2, taken from the building's requirement and not from the held count. I listen with `Play.Listen` and release it in a finally block through `Play.Forget`, so a failed assertion doesn't leave the listener attached for later tests.